The window's saved position and size break on machines whose regional settings use a comma as the decimal separator, for example many European locales. Fractional coordinates are written with commas, which collide with the comma that separates the four values, so reopening the window misplaces it or fails to parse. Position persistence should work the same under every locale.

Right now StrPos is built by concatenating Left, Top, ActualWidth and ActualHeight with "," between them. That uses the current culture's number formatting. On load, the string is split on ',' and each piece goes through double.Parse, again under the current culture. Under a culture like de-DE, a value such as 100.5 becomes "100,5". The split then produces more than four fragments, and arrPos[0..3] no longer line up with the real values. Parsing can also fail outright, because a stored value may not match the current culture's format. Whole-number values hide the bug, which is probably why it goes unnoticed.

I'll format and parse with CultureInfo.InvariantCulture on both sides, so the decimal point is always '.' and never clashes with the ',' delimiter. That is simpler than changing the delimiter to something like ';', which would still leave the write and read cultures mismatched. Strings already saved in a comma-decimal culture will still misparse once. I'm not handling migration here. A test should set CurrentCulture to de-DE, save fractional bounds, reload them, and check that all four values round-trip exactly.